Non-admin users whose vehicle, LPR, OCR or container watchlist permission is unset hit an exception when their watchlist permissions are worked out. For these users an unset value should instead count as granted, which matches the login defaults. A missing flag should not break the screen, and it should not quietly take access away. Face and people permissions should work as they do now.

In `AuthenticateUser`, admins get every watchlist permission. For other users the face and people flags are copied directly. The vehicle, LPR, OCR and container flags are nullable, and the method reads them through `.Value`, which throws when the flag was never set. That happens for any non-admin user whose record lacks one of these flags. I want an unset flag to mean granted, because the login defaults already treat it that way. So each of the four flags becomes a comparison with `!= false`. Null and true both give true, and only an explicit false denies access. I am not using `GetValueOrDefault()` or `?? false`, because those would turn a missing flag into a denial and silently remove access from existing users. The doc comment on the method currently describes the throwing behaviour, so it needs to say that unset counts as granted.

Tests should cover a non-admin user with each of the four flags set to null, true and false, expecting true, true and false. They should check that no exception is thrown. They should also check that the face, people and admin paths are unchanged.